When twin enemies carry the must-kill-together attribute, each twin's attribute instance handles the attack and damage callbacks. They all read the same shared twin state, so the twin logic can run twice for one event. The handlers can also throw a null reference when the first twin has never been set or has been cleared. The twin behaviour should run exactly once per event and should not crash.

The class holds the twin pair in static fields, `_enemyInstance` and `_enemyInstance1`. The first instance to see a null `_enemyInstance` claims it and spawns the reborn-control effect. Both `_theFunction` and `_theFunction2` start by checking `_enemyInstance.mData == null`. That check dereferences the static field without testing the field itself, so if it is null the handler throws instead of deactivating. Every twin's attribute object also subscribes to these callbacks. Because the state is static, each subscriber runs the full twin logic against the same pair, and the reaction to one attack or hit gets doubled.

I want a static `_owner`, set to `this` in the branch that claims `_enemyInstance` and creates `effect_GO`. Each handler then returns early when `_owner != this`. This ties the processing to the instance that owns the effect, which matters because only that instance's `effect_GO` is set in that branch. A guard based on the `enemyInstance` parameter would not give that tie. The null check goes first and gets a `_enemyInstance == null ||` guard, so a non-owner still calls `DeActivate()` once the twins are gone. I still need to check whether `DeActivate` or a reset clears `_enemyInstance`; if it does, `_owner` should probably be cleared with it so a later pair can claim ownership. A test should fire one hit or attack on a twin pair, confirm the twin logic runs only once, and confirm no exception is thrown when `_enemyInstance` is null.